The shared data-access and model layers (Proxy, LocalMode, LocalDAL) now live under the SmartPosPro namespace rather than SmartPos. The SmartPos UI modules, including the kitchen-print designer's detail form, still point at the old namespaces. They no longer compile against those layers and need to reference the new locations again.

This form imports Evmetor.Client.WinApps.POS.SmartPos.Proxy.SQLite. It also builds its preview sample with partially qualified names: LocalMode.Setting.KitchenPrintNew.Detail.PrintContentData, PrintLineData and PrintBlockData. The form sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer, so those partial names resolve through the enclosing SmartPos namespace to SmartPos.LocalMode. With the model types moved under SmartPosPro, that lookup fails. The using directive fails too.

I could add a using for the SmartPosPro KitchenPrintNew.Detail namespace and drop the prefix, but that changes the style of the sample block for no gain. The smaller edit is to repoint the using at SmartPosPro.Proxy.SQLite. Then I prefix each partial name with SmartPosPro.; it resolves from the shared Evmetor.Client.WinApps.POS root. The sample itself stays the same: one content with one line holding one block whose text is "测试打印". The sibling designer, login and double-screen files need the same rename, including the LocalMode.BizCom.KitPrintType references. I should also check that no other SmartPos.LocalMode partial names remain elsewhere. The real test is a clean build. After that, opening the detail form should still show the sample block in the preview.